The grading point business logic still reaches the shape lines, shape marks and selection through the old accessor and reference layer (shape line refs, grading ref lists, ref references, getter and setter methods). The table view models now expose this state directly as properties, and the related grading point code is moving to them. This file should follow, so that removing, sorting, validating, mirroring and moving grading points work on the same data the rest of the code uses. Behaviour must stay the same: same ordering, same checks, same marks removed or created.

Today this code walks the older reference model. On removal it picks shape lines whose grading ref list contains the point. It drops the opposite left/right part from that list and invalidates the line-feature caches. It asks `ash.GetLROppositeGradingPointKey` for the opposite point's key and removes that key from the shape mark table's key list. Sorting filters lines with `TableIndex.IsLeft`/`IsRight` and orders them by mirrored part and ref key. `IsMoveGradingPointValid` goes through `GetLastTableShapeMarkViewModel`, casts the mark's parent, and calls `LineManager`, `GradingPointManager` and `asi.VerificationHelper`. The mirrored mark, the selection reset and the move bookkeeping all use getter and setter methods and ref references.

The view models now carry this state themselves, so I'll port each spot to it. A shape line knows its `TableItemGradingPointViewModel`, its `ShapeLineMirroredKey`, its `LineLocationForMainLine`, `MainIndex`, `SortIndex`, `ShapeCurveTypeForMainLine`, `IsMonitoringDistanceExceed` and `ErrorState`. A mark knows its `GradingPointKey`, `AbsolutePositionInCm`, `ShapeMarkKind`, `PositionAtShapeLine` and its `TableItemShapeLineViewModel`. Going through the old helpers again would keep two sources of truth alive.

For removal, a related line becomes one whose grading point is this point. Dropping the opposite part becomes clearing `ShapeLineMirroredKey` to `Key16.Empty`. The opposite key comes from the mirrored grading point view model that the method already has, using `?.Key`. When it is null the mark lookup should simply match nothing. `Key16` is probably a struct, so `Equals` on an empty nullable returns false rather than throwing, but I want to confirm that. The mark is removed only when one with that key exists, so repeated calls still don't fail.

Sorting maps left and right onto `LineLocation.LeftHalf` and `RightHalf`, ordered by `MainIndex` then `SortIndex`. The second half is still reversed, so left L1,L2 is followed by right R2,R1. For move validity, a curve is anything whose `ShapeCurveTypeForMainLine` is not `Line`. A break line is `ClipStart`, `ClipEnd` or `MiddleLine`, and the seam case is `IsOnSymmetryAxis`. The normal bounds check becomes `IsMonitoringDistanceExceed`, and the wider XL fallback becomes "no error state".

Edge cases need care. `GetSingleShapeViewModels().Last()` throws on a fabric piece with no shapes. A null first mark fails on the line access, just as the old cast did, so the existing comment about throwing still fits. The mirrored mark copies `PositionAtShapeLine` in place of direction. The separate `asi.LayoutUpdate.UpdateShapeMark` call goes away. I need to check that setting `AbsolutePositionInCm`, or the later `updateMarks` step, still gets the layout updated. In `MoveGradingPoint`, the `IsKey` check disappears because `GradingPointKey` is always a key. Only the Invalid filter remains, and the key goes straight into `updatedGps`. `IsParalellOnPickedButtonLine` becomes a property. The selection reset writes `SelectedGradingPointKey = Key16.Invalid` directly.

Other files change in step. The mirroring helpers now read `GradingPointDependenciesCollection` and `KindMirrorGradingPointMirroredViewModel`. The adjustable-target search uses `DataItem` and `TableItemShapeLineCollection`. New reset and join helpers sit in the pairing code. Tests should pin down the left/right sort order in both directions and that removal clears the mirrored key and deletes the opposite mark exactly once. They should cover move validity for curve, clip, middle, symmetry-axis and exceeded-distance lines. They should check that the mirrored mark has negated X and the same kind, that a selection on the removed point resets to Invalid, and that `updatedGps` never receives Invalid.